In the VAT code mapping grid in the settings, the delete button in each row sometimes removes the wrong mapping. When the grid recycles cells, for example after scrolling or after rows are added or removed, a reused delete button still acts on the row it was first created for, not the row it now shows. Clicking delete should always remove the mapping in the row the user clicked. If that was the last mapping for its supplier VAT code, the empty placeholder that keeps the code in the grid should be based on that same row.

CreateCellElement reuses the RadButton when the cell already holds one, and builds a new button and command only when there is none. The RelayCommand lambda captures the local `item`, the data item at the time the button was created. It uses that captured item to remove the entry from MwstCodeZuordnungList and to copy the supplier fields (TaltanorMwst, the descriptions, Netto, Nr, Satz, Sprache) into the placeholder. When the cell is later recycled for another row, the button is returned as it is. CommandParameter and the captured item both still point at the old row, so delete acts on the wrong mapping, or on one that is no longer in the list.

I could rebuild the command every time the method runs. It is simpler, and fits the existing comment about reuse, to make the command read its target from the parameter `p` and to set CommandParameter to the current item on every call, whether the button is new or reused. The lambda then casts `p` to MwstCodeZuordnung and returns early if the cast gives null, which covers a parameter that was never set or has another type. Every use of `item` inside the lambda changes to the row taken from the parameter. The `viewModel` captured by the closure probably stays valid across recycling because it belongs to the grid rather than the row, but I still need to check that. The comment at the top should now describe the parameter being updated, not the stale reference.

A test should build a cell for row A, then call CreateCellElement again with the same cell and row B. It should check that executing the command removes B and leaves A. It should also check that when B was the last mapping for its TaltanorMwst, a placeholder carrying B's supplier data is added.